Several places in the valuation and session code carry explicit casts the compiler already handles, such as converting a quantity to decimal before multiplying by a decimal price, or casting to object before serialising. They make the arithmetic harder to read. I want them gone with results unchanged.

In the harvest test, the estimated value is summed as a quantity cast to decimal times UnitValue, and the check expects 30000. The same pattern appears in ActivityValuation's running Value, in the minutes display where Seconds is cast before dividing by 60m, and in the deep copies that cast universe or chest to object before Model.Json().Serialize. UnitValue and the price are probably decimal, and Quantity is probably an integer type. If so, C# already converts the integer to decimal exactly when it multiplies by a decimal, and Seconds divided by 60m already gives a decimal. That makes the casts noise. I am removing them rather than changing field types, because the types are right and only the wording is redundant.

Two cases need a check first. Quantity must really convert to decimal without loss, which long, int and similar integer types do. Serialize must have no generic overload where dropping the object cast would change which overload is picked, or serialise by the declared type instead of the runtime type. The harvest test should keep pinning 200 × 150 = 30000 with Net(Ledger) still zero. The copy paths should keep round-tripping UniverseBook and GuildChest intact.